The installer's progress bar updates are made from the background install and FTP upload work, not from the UI thread. This can throw cross-thread exceptions or leave the bar stuck or misbehaving while files transfer. The progress bar should advance reliably through the whole install, including the secure document root upload and the final completion value, without the installer failing or hanging.

The installer touches progressBar2 straight from the worker code path. It bumps Maximum when a distinct, non-empty secure relative document root is configured, sets Value to 5650 or 3350 at the end, and calls PerformStep in a loop inside incrementProgressBar. The upload routine in the PHP installer API does the same with its own progressBar after each ftp.PutFile, both in the normal path and in the retry path after a connection timeout. This work probably runs off the UI thread. WinForms controls may only be touched on the thread that created them, so these calls can raise InvalidOperationException or corrupt the control's state.

I'll route every one of these updates through Control.Invoke with a MethodInvoker. PerformStep fits MethodInvoker directly. The Maximum and Value assignments get anonymous delegates. I'm choosing synchronous Invoke over BeginInvoke so the order holds: Maximum must grow before steps push past the old limit, and the final Value must land before the success MessageBox shows. Invoking once per step inside incrementProgressBar costs a marshal per iteration, but the counts are small. A test should run the install on a background thread and confirm that no cross-thread exception occurs, that the bar ends at the expected value for both the secure and non-secure root cases, and that the retry upload path still steps the bar. Other direct control access from the worker, such as the MessageBox and any labels, still needs a look.